The networking and time code is full of misspelled or unclear names, such as the field `speed` in ClientObject that is really a countdown, and `TimePase` and `NowTimeUnSacle`. These names mislead anyone reading or changing the code. Rename them so each says what it does, with no change in behaviour.

In ClientObject, `speed` is not a speed. Update subtracts Time.unscaledDeltaTime from it each frame. Once it drops below zero it is reset to 0.2, and then SocketReceive.UpdateDo and TimeControl.TC.UpdateTick run. The summary comment already calls it a countdown, so I'm renaming it `tickCountdown`. I'm keeping the value, the strict `< 0` test and the unscaled delta exactly as they are, so the tick rate and the pause behaviour stay the same. I considered making the 0.2 a named constant. I'm leaving it alone, because this pass is only about names.

The same cleanup covers TimeControl (`TimePause`, `NowTimeUnscaled`, `Listener`), SocketReceive and SocketSend, so every caller and test needs updating too. The PlayerPrefs key "NowTimeUnSacle" must stay spelled as it is, or existing saves would stop loading. A test should check that the date, the unscaled counter and pausing still behave as before under the new names.